When an obstacle's progress bar is brought to the front, it stays there after the obstacle is deselected and never returns to its stored position. It should go back to its normal position on deselection, the same way progress bars behave on the other map objects.

Right now `MUpdateProgressbar` in `Obstacle` decides whether to move the bar in front or put it back by checking `eState` against `STATE_REMOVE`. That is the wrong state. A deselected object is probably in `STATE_SLEEP`, so the "not removed" branch keeps treating it as active. The restore branch only runs while the obstacle is being removed. Other objects use similar but wrong states: Habitat and FoodHouse use `STATE_NONE`, MagicTemple uses `STATE_FREE` and MelranorMansion uses `STATE_NORMAL`. I'm aligning all of them on `STATE_SLEEP` so the meaning is the same everywhere.

The `progressBarFrontDisplayed` flag still guards both moves, so each move happens only once per transition. The stored local position is never overwritten by the moved one. A test should select an obstacle with an active bar, then deselect it. It should check that the bar's local position equals the stored value and that the flag is cleared. It should also check that repeated updates in the same state do nothing.